In the angle helper that returns the counter-clockwise angle in radians between two points about a base point, the local constant is named kPI but holds 2π. The misleading name invites wrong edits or misuse. It should be renamed so the name states its true value. Behaviour must stay exactly the same.

The method takes the Atan2 of each of the two points relative to (bx, by). It adds the constant to any negative angle to bring it into [0, 2π), subtracts the two angles, and wraps the difference with the same constant. The constant is 2.0 * Math.PI, but it is named kPI. Anyone reading "ss += kPI" would assume a half-turn shift, and someone "fixing" it could easily break the wrap. The arithmetic is correct. Only the name lies.

I'm renaming it to k2PI at the declaration and at every use inside the method. It's a local const, so no other code is affected. I'm not switching to inline Math.PI * 2, because a named constant keeps the wrap expressions short. Because this is a pure rename, every result should be identical. A quick regression check should still confirm it. For example, a point on +x and another on +y about the origin should give about 3π/2 in the "a minus b" order, and swapping them should give π/2.